After a pet is successfully unequipped, the client's cached user info does not pick up the new header pets that the server returns. The quest, pet PvP and seizer-party header pets can stay stale until the next full refresh. Screens then show the wrong representative pet. The local state should be updated from the unequip answer.

The unequip result packet already carries questHeaderPetUid, petPvpHeaderPetUid, seizerPartyPetUid and characterUid in its payload. Today nothing copies them into PKT_GetUserInfoResult, so UserInfo2Game.QuestHeaderPetUID, PetPvpHeaderPetUID and the character's SeizerPartyHeaderPetUID keep their old values. The answer itself does not say which positions were affected. The request, though, is still held by cPacketManager and can be fetched with Allocate(PKT_PetUnEquip). Its pos field is a bitmask of Proto_PetUnequip.UnequipPos values.

I will write only the fields whose bit is set in pos. Overwriting all three would probably clobber headers for modes the request never touched. For the seizer party I look up the character by characterUid and skip the update when it is not found, rather than throwing. The caller still needs a look: whoever handles the success path must call this method, and only on success. A test should confirm that each bit updates only its own field, that multiple bits update together, and that an unknown character leaves the seizer-party header untouched.